Several test classes each carry their own copy of the same engine boot sequence, and the copies have already drifted in small ways. I want one shared boot routine that every class uses, so that a fix to how tests bring up the game lands everywhere at once.

Here, Boot runs these steps in order:
- It calls TestEngine.Reset.
- It always writes fuse.json to Application.persistentDataPath, wrapping the given members in a config object. The default config is an empty string, so the file is still written when no config is passed.
- It instantiates the Prefabs/Persistent prefab.
- It loads this class's Levels XML into GameMgr.
- It runs up to 300 Host frames, stopping early once WSQuabefen.GameConfig is non-null.
- It calls SetupOnGameStart("DefaultUser").

RulesTests has almost the same routine, except that it writes the file only when its config is non-null. AuditTests writes no file and loads no levels at all. So the shared version in TestEngine has to treat both the config and the levels as optional and skip each step when it is null.

This class must keep its "" default rather than switch to null. Passing "" still writes an empty config, so its tests boot exactly as before. The line-per-command Run wrapper is duplicated in the same way in FlowTests and StartTests, so it moves into TestEngine too. The existing tests are the check: they should pass with no change to what they assert.